When an authorised process overwrites an existing file on the mounted drive with a plain shell redirect, the old content is not replaced. This happens with both the cached-model drive and the encrypted storage drive. Overwrites opened with O_TRUNC should leave only the new bytes. The tests also need a reliable signal that the drive is mounted, instead of guessing when it becomes usable.

The cached VFS's CreateFile sets IsDirectory to false and returns Success as soon as the path exists. It never looks at the FileMode, so FileMode.Truncate and FileMode.Create on an existing file keep the old bytes. A shell's '>' opens with O_TRUNC, which probably arrives as one of those modes. The fix I want is to empty the file in CreateFile when either mode is requested. Before doing that, the call has to pass ProcessAccessControl.IsWriteAllowed for the caller's ProcessId, and it returns AccessDenied otherwise. Without that check, a process that isn't allowed to write could wipe the file just by opening it. The storage-backed VFS probably needs the same handling, and there the truncate should probably land on its overlay copy rather than the encrypted .enc file, but I still need to look at it.

The tests currently start using the drive right after Mount. Instead, I'll pass a ready-file option and wait until that file exists, then assert that it holds the mount point. That means the Mounted callback has to be wired through the constructor and the CLI. The storage test should run printf through a copy of /bin/sh named "VTube Studio" and check that the model file reads exactly "{}" afterwards. The cache test should do the same on readme.txt and check that the cache file reads exactly "new".